Two problems on the puzzle select screen. The scrolling message band at the bottom wraps its first message back in on top of the last one, so the texts overlap instead of following in turn. Also, tapping the footer's right button while the screen is still fading in does not reliably take the player to the shop. Both should just work, and tests should guard them.

The select-screen fix belongs in the scene code. The tests in SelectTests only need to pin down the visible outcome. For the message band, I wait four seconds after the life display settles, so the first message has had time to scroll out and wrap. Then I collect every drawn item sitting at Y 720 with width 840, which is how the message strips appear. I sort their X positions and require each gap between neighbours to be at least 420. If the wrap logic probably puts the first message back at a fixed start point, without regard to where the last one ends, then a gap collapses and the assertion prints the positions. A looser check, such as only counting strips, would miss the overlap.

For the footer, I add a separate Game run. It taps start on the title, waits 1.5 seconds, and taps texBtnRightNormal while the opening cover is likely still on. After six seconds the last scene must be ShopForAndroid. A fresh game keeps this case apart from the back-and-OK sequence above it, which already checks the scene order. The timing matters: 1.5 is meant to land inside the fade. That also explains why the ads test now waits a little longer after the same tap.